The Google sign-in code starts its activities with the literal request code 753, in two places. The activity that receives the result has to match that number without anything tying them together. I want one shared, named request code so the sender and the receiver cannot drift apart.

Right now Login() passes the bare number 753 to StartActivityForResult. The one-tap path passes the same number to StartIntentSenderForResult when it launches the BeginSignInResult pending intent. The result comes back through the current activity, which is probably MainActivity, and it probably compares the request code there before calling HandleLoginResponse. That needs a look. If someone edits one side, the check silently stops matching and the login result is dropped. I'll add a public constant, GoogleLoginRequestCode, on MainActivity and reference it from both call sites. I'm putting it on the activity rather than in this login class because the activity owns the result dispatch. I'm keeping the value the same so behavior doesn't change.

MainActivity's own result handler should switch to the same constant. While I'm in MainActivity I'll also replace the integer SDK check with BuildVersionCodes.M, which is the same API 23 threshold but readable. A test should pin down that a result carrying MainActivity.GoogleLoginRequestCode still reaches HandleLoginResponse on both the classic and one-tap paths.